The PDF report test extracts text with pdftotext and checks for Japanese strings such as the report title and store names. It can fail even when the PDF is correct, because the extracted text comes back garbled. The check should pass whenever the PDF itself holds the expected text.

Right now the test runs pdftotext with only -layout and reads its redirected stdout. It does not tell the tool which output encoding to use, and it does not tell .NET how to decode the stream. Both sides then fall back to their own defaults, which probably are not UTF-8 or do not agree. Full-width and kanji text like "ＥＯＳ手数料請求一覧表" and "駅前店" then turns into mojibake, and the Contains and Matches asserts fail.

I'll fix both ends of the pipe. I'll pass -enc UTF-8 to pdftotext and set StandardOutputEncoding to UTF8 on the ProcessStartInfo. That is more dependable than guessing the machine's code page or writing to a temp file and reading it back. The asserts stay as they are. The same test then pins down that the title and the row with 2,000, 20, 2, 40 and 2,040 come through readable.